GetVIPLargessList returns every gift/largess record, even those belonging to a circle that has no mall in the user's visible mall list. For an admin, this leaks records from unrelated circles. The list should only contain largess entries whose circle matches one of the malls available to the given user.

Right now GetVIPLargessList builds list_All_Mall by unioning list1 and list2, but then ignores it and returns list_All_VIPLargess unfiltered. So the mall list is computed for nothing, and the result depends only on how the largess list itself was fetched. I want the return to keep only entries whose EB_CIRCLEID equals the EB_CIRCLEID of some entry in list_All_Mall. An earlier query could filter instead, but list_All_Mall is already in hand at that point, so filtering in memory there is the smallest change. One consequence: a user whose mall list is empty gets no largess rows at all.

The WelcomeBirthdayGifts_J35 test needs to prove the filter is real and not just returning everything. I'll call Member() before Users() so the circle/mall data exists, then create an extra largess L5 ("Profile") with EB_CIRCLEID "C02". Admin should then see 4 entries. Clerk should still see 3, probably because clerk's malls don't reach circle C02. That difference is what pins the behavior down. It's worth confirming that the seeded data really gives C02 to admin and not to clerk.